Pens and brushes created on each repaint of the waveform control are never released, and GDI handles pile up over a long session. Worse, when drawing reaches the end of the track, the paint routine exits early, so the marker label is not updated. Repaints should free their drawing objects and always refresh the labels.

The paint routine for the track view creates several pens and brushes: p, pg, pr, gray, shadow and black. It loops over x, drawing from sample x to x + 1. When x reaches Track.Samples.Count-1, it draws the red end-of-data line unless Overlap is set, then returns. That return skips everything after the loop, including the code that sets lblMarker.Text from de. Even on the normal path nothing disposes the drawing objects, so every repaint leaks GDI handles.

I'll change the early return into a break so control falls through to the label update, and dispose all six objects at the end of the method. A using block would need more restructuring, and the other controls are getting the same explicit Dispose calls, so I'll stay consistent with them. A test should check that lblMarker is updated when the track ends inside the visible range, and that repeated repaints no longer grow the GDI handle count.